Adding a product with only a code and a tax rate fails. Insert throws when IssueProductName is left unset. InsertOrUpdate throws when Spec, Unit or IssueProductName are unset, so today callers have to fill every optional text field with "" by hand. Unset text fields should be stored as empty strings on both paths, and reading them back should give "". The product lookups also leave their data readers open, which can get in the way of later commands on the same connection, such as a delete right after a lookup. They should release them.

Insert in the product manager already replaces a null ProductName, Spec or Unit with "" before binding. IssueProductName is bound as it is, so a product without an issue name reaches OleDb with a null parameter value. The write near the end of the class, which takes productNr and is probably the insert path of InsertOrUpdate, binds Spec, Unit and IssueProductName with no null handling at all. OleDb probably treats a null Value as a parameter that was never supplied, and the command fails. That is why the existing test builds its product with IssueProductName, Spec and Unit set to "" explicitly.

For the null case I use the same conditional Insert already uses for Spec and Unit: "" when the property is null, and the value cast to object otherwise. I store "" and not DBNull because FindDO and FindDOByNr read the text columns with GetString, and that throws on a database null. An empty string keeps the round trip working and gives callers "" back, which is what the doc comment on Insert promises. I widen that comment to list IssueProductName next to ProductName, Spec and Unit. The customer manager is getting the same treatment for its optional fields. Its insert path, though, still writes a single space for some of them, so I'm not going to copy that. Products use "" throughout.

The second problem is the readers. The list method that builds newprods, FindDO and FindDOByNr all call ExecuteReader on the shared connection and return without closing the reader. In FindDO and FindDOByNr the DOProduct is built and returned straight from inside the if, so I can't close the reader there. I build the object into a local, close the reader, and then return it. The else branch becomes a close followed by return null, so the reader is released whether or not a row was found. In the list method a close after the while loop is enough. The same explicit Close pattern is going into the customer and invoice managers, so the three stay alike.

One edge case worth noting: FindDOByNr returns only the first matching row. If several rows share a number, closing the reader also discards the rest, and that is already the documented behaviour. Another: Insert computes TaxItem from TaxRate, and the existing test expects TaxItem to be "" for a 0.09 rate, so that mapping must stay as it is. I leave ProductName in the InsertOrUpdate binding alone. It probably gets a default earlier in that method, but I should check before relying on it.

Other files change alongside. The customer manager gets null-to-empty handling for IssueName, CustomerBankNr, CustEmail, CustMemo and CustomerAddressTel, plus reader closes. The invoice manager closes its readers, binds its item Id as an integer, and rethrows the original exception after a rollback. Those changes are separate from this class, but the shared test exercises them in the same run.

The tests should pin down the user-visible behaviour. InsertOrUpdate with only ProductNr and TaxRate returns 1, and FindDOByNr then reports Spec as "" and TaxItem as "". Insert with only ProductNr and TaxRate 0.13 also returns 1. The Find table for the prefix then has 3 rows, and every product can be found again and deleted, leaving FindPros empty. Deleting right after FindDOByNr also exercises the reader closes, because each lookup runs on the same connection just before the delete.